In the LauncherWindow constructor, the window loaded from the embedded XAML layout is held in a variable named dsg. The name says nothing about what the variable is, so the code is harder to read and review. It should be renamed to something that says it is the throwaway layout window. The constructor's behaviour should stay exactly as it is.

The constructor loads "Window.xaml" from the manifest resources through XamlReader.Load and casts the result to Window. It copies Title, the size limits, Background, Foreground, FontFamily and Resources from that window onto this one. Then it detaches Content, assigns it here and closes the loaded window. The local that holds the loaded window is called dsg, which is unclear. The comment above already calls the loaded window the layout, so I am naming the variable layout to match the comment.

This is a pure rename inside one method. The variable is local, so nothing outside the constructor can refer to it and no other file needs changing. I have to catch every use: the load, each copied property, the Content detach and the Close call. Any use I miss fails to compile, so the compiler checks the rename for me. The ordering stays as it is, including clearing Content before reassigning it, which matters because a WPF element can have only one logical parent. Nothing new needs a test. The existing behaviour, that the launcher opens with the XAML's title, size and content, is what should still hold afterwards.